The egg-break play test stops after the first egg break. It never checks what happens on a later move, once unbroken eggs are back on the board. A further drag should hit an egg exactly once and keep adding to the score, and nothing guards that today.

Right now the test drives a move that breaks an egg. It asserts that the egg's IsEggBreak is set, that Score equals 10 + 10 + 10 + 20, and that the view contains "peel_egg". Then it ends. So nothing covers what follows: the board refilling with unbroken cells, and a second drag between two of them. A regression there, such as the hit animation firing twice or the score not growing, would go unnoticed. I'm extending the same test rather than writing a new one, because the interesting state only exists after the first break.

I wait until the first egg's IsEggBreak has gone back to false and the board holds more than one unbroken cell. Then I add a short "wait 0.5" so animations can settle. Without that pause the drag is probably flaky. Next I drag the first unbroken cell onto the second. The test should pin down that "hit_egg" appears exactly once in the resulting view, counted with a regex match count. It should also check that Score reaches at least 50 + 20. I use a lower bound because cascades may add more points.